Choosing "delete screen" in the delete-all dialog is meant to remove the lines visible in the chart viewer. Today the rectangle it uses does not match what the viewer shows, so lines on screen can survive and lines off screen can be deleted. The selection should cover exactly the viewer's visible area, whatever the form's position or size.

In the DeleteScreen case I build a five-point polygon, circle_select_poly, by passing four corner points through chartLayersViewer.CoordinateLayer.ScreenToCoord and repeating the first point to close it. The corners come from this.Left, this.Top, this.Right and this.Bottom. Those are the form's bounds in its parent's coordinates, which for a top-level form means desktop position. ScreenToCoord, though, probably takes pixels relative to the viewer control. So the polygon shifts with wherever the form sits on the monitor and picks up the title bar, borders and whatever else surrounds the viewer. That explains the wrong deletions.

I will take chartLayersViewer.ClientRectangle once and use its Left, Top, Right and Bottom for the four corners. That rectangle is already in the viewer's own client pixels, with Left and Top at zero. I prefer it to translating the form's bounds with PointToClient, because the viewer's client area is exactly what the user sees. The closing point and the rest of the case stay as they are. Right and Bottom lie one pixel past the last visible pixel, and that is fine for a selection polygon. A useful test moves and resizes the form and then checks that only lines inside the visible chart are deleted.